Printing a hanging-line (吊线, print mode 43) group does not reliably produce every member. When printing reaches a row from a new generation (EraNumber) while text is carried over from the previous page, members of that row and later rows can go missing from the printed tree. Separately, the "公" suffix for a deceased member can fail on an empty or whitespace-only name. The hanging-line group should print every member of every generation, across page breaks, without failing on empty names. Tests should cover a genealogy deep enough to show this.

The test fixture in this file builds a genealogy that is too shallow for the bug: a father, his wife and two sons, and only mode-51 print groups (a catalogue and a 世系表). The hanging-line path in the printer, mode 43, is never run. I want three generations: the elder son A2 gets two sons, A3 and S3, in era 3. The younger son's code becomes S2, so the two members outside each generation's first print slot are easy to spot by name. I also add a third group, g3, with PrintType 4 and PrintCoreMode 43. AddGroup therefore needs the mode as a parameter where it used to hard-code 51. The page-mode table needs a 43 row (BoxNumber "4", IsXML "1"), and I set one more settings slot, s[12] to "1", for the new path.

In the printer, when the loop reaches a row whose EraNumber differs from the previous row's and BoxInt > 0, the code does i-- and continue, expecting the "start line for the next page" to be handled on a retry. In a for loop, continue brings i straight back to the same row. The row pair being compared has not changed, so the same branch probably fires again, or the row is never placed properly. Either way the later-generation members are probably lost. Nothing on that path ever asks for a new page for the carried-over text.

There is already a branch that does the right thing, the IsPageEnd flush pass: if BoxInt > 0 it requests another page. I will fold the new-era condition into that same check rather than write a second page-break routine, so both situations share one code path. The existing comment there needs rewording to cover both cases. I also need to check the brace structure near the IsPageEnd early exit, so the "nothing new is drawn" check sits at the right nesting level. It looks like it currently ends up inside a block it should follow.

While building deeper data, the "公" suffix code in two places takes TrimEnd().Substring(Length - 1, 1). On an empty or all-blank name that index is -1 and throws. A length check before the Substring in both places covers it. The "▽" placeholder and the "公"-ending checks stay as they are.

Adding g3 affects the existing catalogue test. It built its printer with an empty filter and expected exactly 3 print calls, page "5" recorded as CatalogPageNumber. With a mode-43 group in the folder, an empty filter would pull that group in too. I scope that test to " and PrintType in (2,5)" so it still checks just what it claims to.

The new test prints with " and PrintType=4" and collects NameCode from every ZpPrintPage in mp.TreeCode. It asserts that S2 and S3 are both present. Those two are second in their generation's print order, on later rows. It does not pin page counts, because those depend on layout details I do not want the test to freeze.